When writing the grid parameter file fails, the grid generation run still goes ahead. It shows the parameter dialog and runs the generator, which may then read a stale gridgen.in from an earlier run. The generator also fails to start when the install path contains a space. The run should stop on failure and work from any install location.

Right now, when createGridParameterFile(path) returns false, the code shows the "Pa" error box and then carries on. It opens GridGenForm and later launches gridgen.exe. Whatever gridgen.in is left in the gridgen folder from a previous run gets used silently, so the user sees an error and then gets a grid built from the wrong input anyway. The fix is to return right after the message, the same way the earlier check just above already returns. The comment there also needs to say the run stops, not that the dialog still opens.

The command line has a separate problem. It glues the executable's directory path onto both gridgen.exe and gridgen.prm with no quoting, so an install folder with a space breaks the command into pieces. I could quote the paths. But the process already runs with the gridgen folder as its working directory, so the plain names "gridgen.exe gridgen.prm" resolve there and avoid quoting entirely. I should check that the cmd variable is really executed with that working directory. A test should force the parameter file write to fail and assert that no form opens and gridgen is not launched. It should also run from a path that contains a space.